The tab-selection contract, ISelectedTabManager, is declared in the selection-logic file beside its implementation. View models and hosts that only need the contract have to reach into selection logic for it. It should sit with the other view-model contracts, and its behaviour should stay the same.

Right now this file declares three things together: SelectedTabChangedEventArgs, the ISelectedTabManager interface and the SelectedTabManager class. The interface describes what the panel's view models consume. That is GetCurrentTab, the manual-selection setters, ResetManuallySelectedTab, SelectedTabIndex, SetSelectedTab, UpdateSelectedTabs and the SelectedTabChanged event. So it belongs in WPFPropertiesPanel.ViewModel. I will move only the interface and keep its members exactly as they are, so every implementer and caller still compiles. The event-args class stays here, because the interface refers to it and the implementation raises it.

After the move, this file and the other selection-logic file that uses the contract each need a using for WPFPropertiesPanel.ViewModel. Other consumers of the interface still need a look. Tests should build the selection state and the tab manager the way the editor does. They should pin down tab precedence (QuickProperties, then Text, then Visual) and check that a tab picked by hand holds only while the selection can still show it. They should also check that the ManuallySelectingTab flag on SelectedTabChanged matches each case.